When several parties are entered at once on the bulk party sheet, a supplier with an opening balance must be saved as a supplier with the amount recorded as owed to him (credit). Today no test covers this, so a wrong type or balance side could go unnoticed and misstate the books.

The existing bulk masters tests render a screen, type one row and check that the saved party shows up in MasterDataService.Parties. None of them checks which side an opening balance lands on. For a customer, an opening balance is money owed to us. For a supplier it is money we owe him, so it has to be stored as BalanceType.Credit. If the BulkPartyEntry save path defaults to debit, or ignores the PartyType column, a supplier's payable would be booked as a receivable. I want a test that types a supplier row and pins the stored result end to end, not just the row parsing.

The test renders BulkPartyEntry with a BlazorHostBridge, as ShellTests.Ui does for the other screens. It fills row 0 with Name, PartyType "Supplier" and OpeningBalance "1500", clicks #bulkPartySave, and expects "1 parties saved". It then asserts the party type, StateCode "27", the 1500 amount and Credit together as one tuple. StateCode is not typed into the row, so "27" is probably a company default that still needs a look. If the save logic does not already derive credit for suppliers, it needs a fix too.